When a cross test's task ends up cancelled instead of faulted, the continuation that reports results breaks. A cancelled task has no exception to read, so no error is written and the test's tear-down may not run. A cancelled test should be reported as an error with a clear message, and its tear-down should still run.

The continuation checks `t.Exception.InnerException` to tell an early pass (`CrossAssertPassException`) from a real failure. For a cancelled task, `t.Exception` is null, so that check throws a NullReferenceException. The error branch would throw the same way when it formats the message. So a test that returns something like `Task.FromCanceled` leaves no result behind, and whatever should run afterwards, probably the tear-down, is skipped.

I am keeping the existing structure. I guard the pass check with a null test on `t.Exception`, which sends a cancelled task to the error branch. That branch sets `test_ok` to false and writes "the test task was cancelled" when `t.IsCanceled`; otherwise it writes the inner exception as before. The test needs a fixture whose test returns an already-cancelled task and whose tear-down records a call. It should assert that the tear-down ran once and that the only result written is "[IsCancelled] Error (the test task was cancelled)".